When a player leaves a card table, whether by quitting or after the host kicks them, the game drops them on the zone selection screen. They then have to pick the same game again to get back to its room list. They should land straight back on that game's room list, so rejoining another table takes one step.

Today the kick test mirrors the old flow. The server sends UserEvictedFromRoomEvent for nam123 and the test calls quytGame on TienLenVC. It then waits for SelectZone and clicks SelectZone/gridZonesGame/DemLa/bt to get into SelectRoom, where it checks the "Bạn bị chủ phòng kick. " message. Once leaving a table returns to the current zone's room list, the SelectZone wait and the DemLa click no longer match anything. The test should go straight from quytGame to waiting for SelectRoom.

The kick message must still reach the room list even though the zone screen is skipped, and the assertion on client.Message() pins that down. The quit path in the table controllers, TienLenVC here and LiengVC probably too, needs to load SelectRoom instead of SelectZone. That probably includes any eviction handling. Going back to SelectZone should remain possible from the room list, through SelectRoom's outPhong, and a Lieng test covers that.